The agent lookup helper has unclear naming: some async lookups have no suffix, and some synchronous ones end in "Sync", so it is easy to call the wrong one. Async lookups should carry an Async suffix and sync ones a plain name. Every caller, including the portfolio save command, must follow.

After saving, this command gets the current agent. It then awaits `_agentQueryHelper.AgentFromId(casePersistenceResponse.AgentId)` to resolve the agent tied to the persisted case, and sends a `PortfolioSavedNotification`. The helper is moving to one convention. Async lookups get an Async suffix, so `AgentFromCode` becomes `AgentFromCodeAsync`. The sync variants drop their suffix, so `AgentFromCodeSync` becomes `AgentFromCode`. Because of that, the bare name here probably means the synchronous lookup from now on. Awaiting it would either fail to compile or quietly block, so I switch the call to `AgentFromIdAsync` with the same argument. The call still goes through the helper and stays awaited.

While I'm in the file, I remove the `FendeVan.Core.Infrastructure.Mapping` using, which this file no longer needs. Other callers of the helper need the same rename. That includes the portfolio authorization helper, which has both an async path and a sync path. A test should confirm the saved notification still resolves its agent from the persistence response's `AgentId`.